Several small contract and server bugs need fixing, and the tests should guard them.

Comparing the version "1.2.5" with "1.2" fails, while the reverse comparison returns equal. Comparison should be symmetric.

A license request's query string comes out empty, so GET calls lose their parameters.

Two server messages that differ only in text should count as one in a set.

Calling WithHeader on the shared server instance changes the headers that every later request sends.

All four should behave predictably, and the tests should state what is intended rather than lock in the current behaviour.

VersionInfo.CompareTo loops over this version's parts and indexes the other version's array at the same position. When the receiver has more parts, as with "1.2.5" compared to "1.2", it reads past the end of the shorter array and throws. I want to walk only the parts both versions have. That keeps the documented rule that "1.2" and "1.2.5" are equal and makes it hold in both directions, so I add the reversed assertion next to the existing one. ToQueryString reflects over GetProperties, but GetLicenseRequest is set through fields, so nothing is emitted. The existing test asserts an empty string, which pins the bug. I switch the reflection to fields. The new test checks the three encoded pairs after sorting, because reflection order is not something I want to depend on, and it checks that "a b" encodes as "a+b".

ServerMessage.GetHashCode mixes in Message. Equality is probably decided by Type, Id and Url, so two messages that differ only in localized text can land in different buckets. I drop Message from the hash. The test builds a HashSet from two such messages and expects a single entry.

The Server copy constructor shares the headers dictionary, and WithHeader writes to that shared dictionary when the key already exists. Either path lets a header set on a copy leak back into the singleton. I give the copy its own dictionary and write to newInstance.headers. The test calls WithHeader on the singleton and discards the result. It then sends an update request through the singleton to a local HttpListener and asserts that the header is absent.

While in this code, I also dispose the HttpClient. I make a HttpRequestException with no inner exception fall through to the generic server error instead of recursing on null, though these two fixes have no new tests here.